When a month's log file exists but is empty, or its first line is blank, the main grid comes up wrong. Rows from other files are not loaded, today's row never appears, the rows are not sorted and none of the colouring is applied. One bad or freshly created file should not wreck the whole view. An empty or blank-headed month file should just add no rows of its own, and the grid should still get today's row, the usual sort and the usual colours. In short, it should look as it does when that month simply has no data.

In the loading code, each month file that exists is read in full with the shift_jis encoding. If the file has no lines, or its first line is the empty string, the code hits a bare `return`. That `return` sits inside the month loop, so it leaves the whole method, not just this file. The comment next to it states the effect plainly: today's row, the sort and the colouring are all skipped. If the file has content, each line is split on tabs. A line is turned into a grid row only when it yields exactly 145 fields. Every other line is dropped without any logging.

The `return` is the cause. Bailing out of one file is sensible. Bailing out of the method is not, because the later steps that add today's row, sort and colour the grid never run. An empty file is easy to get, for example when a new month file has been created but not yet written. So a grid with nothing in it is a real state users can end up in.

The fix needs to be local to this file. The `return` could become a `continue`, which also skips just this file, assuming the enclosing loop is one `continue` can target. I would still check that nothing else in that loop body runs after the read. I prefer to flip the condition and wrap the line loop in it: when the file has at least one line and the first line is not empty, process its lines. Otherwise nothing is added from this file and control falls through to whatever follows. This keeps the code's shape and does not depend on the structure of the enclosing loop. I also rewrite the comment so it says what now happens, not the old behaviour.

Only the early exit changes. The check stays the same: length zero, or a first line equal to "". A file whose first line is blank but whose later lines hold valid 145-field records still contributes nothing. That matches the current rule, and I am not widening it here. Lines with the wrong field count are still skipped silently. A first line made only of spaces is not equal to "", so it still passes the guard, exactly as today. The file-exists check and the encoding do not change.

Other files should not need changes, because the steps after the loop (today's row, sort, colouring) probably already cope with a grid that holds few or no loaded rows. That is the normal state when no file exists for the month. I will confirm the today-row logic does not assume some rows were already loaded.

The test should write a month file for today's month whose only content is an empty line, then open the form. It should check that the grid has exactly one row, that its first cell holds today's date in yyyy/MM/dd form, and that a time column such as 9:30 on that row has the expected LightBlue back colour. Those three checks confirm that today's row was added and that the colouring pass ran. The existing header-colour checks in the same test should be kept, so the change is also shown not to break the normal path.